The checkout screen no longer builds against the reworked shared core that the other Android screens now use. The payment method types have different names, the error-code enum it compares against is gone, the shop service's checkout call takes more arguments, and the Unity container package is being dropped from the app. Checkout has to compile again and behave exactly as before. Users must still pick a payment method, enter and validate card details when the method needs them, and see totals, shipping, and errors as they do today. Without this the app cannot be built or released.

Today the checkout screen fills a spinner with the store's payment methods. Position 0 is a prompt, so position N maps to PaymentMethods[N-1]. When the chosen method's type is the card type, the screen shows the CreditCardView. FieldsAreValid then requires the card owner, number, expiry month and year, and CVC for that type. Checkout switches on the type: the free and redirect types call _shopService.Checkout with nulls for the card fields, and the card type passes the view's values. Success is decided by a completed transport, a non-null body, and ErrorCode equal to DTOErrorCode.NONE. On success the screen resolves CartService through this.Container and updates the cart text.

All of that is written against the old core. PaymentMethodType now names its members Standard, Manual and Redirection instead of CREDIT_CARD, FREE and REDIRECT. From how the code uses them, I read Standard as the card-entry method, Manual as the free path and Redirection as the redirect path. DTOErrorCode.NONE is gone. The new screens, such as ProductListScreen and CategoryListScreen, compare ErrorCode against 0 for success, so I do the same here. The checkout method on ShopService probably takes five more trailing parameters now. Both call sites need five extra nulls placed before the callback, keeping every existing argument in its position.

The Unity using goes away because the app is dropping that package. The new screens call Container.Resolve<T>() directly inside BaseScreen subclasses. I switch the two CartService lookups to that same form so they don't depend on anything Unity supplied. I still need to confirm that BaseScreen's Container offers a generic Resolve that works without the package.

Every UI.Lang.Get becomes QuavoRo.UI.Lang.Get. Inside the QuavoRo.Droid namespace, the bare UI prefix is probably no longer resolved unambiguously to QuavoRo.UI once the new Droid code is in place. I could add a using for QuavoRo.UI and call Lang.Get bare, as the new screens do. But the file already spells out QuavoRo.UI.LangKey everywhere, so fully qualifying Lang keeps it consistent and avoids any risk that a short name picks up something else in the Droid namespace. It is verbose, but mechanical and easy to review.

Behaviour should not move. The spinner still maps position N to PaymentMethods[N-1], and position 0 still leaves the method unset, so validation still warns that a payment method is required. Only the Standard type shows the card view and enforces the four card checks. Manual and Redirection share one call with all card and extra arguments null. Comparing to 0 assumes zero is the core's success code, which matches the other screens. I should confirm it is true of the checkout responses too. The redirect-cancel path and the free-shipping text only change how Lang is reached.

A test should show a few things. Choosing a Standard method makes the card view visible, and it blocks checkout when any of owner, number, expiry or CVC is missing. Manual and Redirection reach _shopService.Checkout with null card values and the same IDs as before. A response with ErrorCode 0, a completed status and data updates the cart count, while any other ErrorCode routes to the error handling. It is also worth checking that the spinner's second entry selects the first payment method.